The same assembly lookup for the program's embedded resources, entry assembly with a fallback to loading "QuestionWriter" by name, is copied at several call sites. That includes style export, template loading and resource copying in the export code. It should live in one place, so the fallback is defined once and a host with no entry assembly, such as a test runner, keeps working everywhere.

Right now ExportStyle loads the style template from whatever Assembly.GetEntryAssembly() returns. When that is null, which probably happens under a test runner, it falls back to Assembly.Load("QuestionWriter"). The identical expression appears when the control loads the file template with no path, and again in copySingleResource in the export code. If the assembly name or the fallback rule ever changes, every copy has to be found and edited. A missed copy would probably show up as a null stream from GetManifestResourceStream.

I'll add one read-only ProgramAssembly property on Constants, next to the resource names it serves, and have all three sites use it. The behaviour stays the same, because the property just evaluates the same expression on each access. I'm not caching it, so it keeps behaving exactly as before. A test should run ExportStyle and the template load with no entry assembly and check that the resource streams are non-null.